On this frontpage screen, tapping Back, Token History or Redeem Token can sometimes fire its action twice. This happens when the image load replays the slide-in animation. Each button should respond exactly once per tap, however many times the animation completes.

AnimateUIInComplete hides the current view and then subscribes HandleBackBtnOnClick, HandleTokenHistoryOnClick and HandleRedeemTokenOnClick to the OnClick events of m_btnBack, m_btnTokenHistory and m_btnRedeemToken. The summary comment already admits this method can run twice when the image load replays the animation. A second run stacks another copy of each delegate, so one tap invokes the handler twice. That can mean navigating back twice or opening history twice.

I'll unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached is a no-op, so the first run is unaffected and any later run leaves exactly one subscription. A "wired once" boolean would also work, but it would need resetting wherever the buttons get unwired, and the remove-then-add approach needs no extra state. I'll update the comment to match. A test should complete the in-animation twice, tap each button once, and assert that each handler runs exactly once.